Calls to Spawner.Spawn in the ImpactEarthLauncher still cast the result with "as GameObject". The same redundant casts also sit on similar calls across the other weapon and UI scripts. I want these casts removed so the spawn code reads cleanly and the noise stops hiding the logic.

In ImpactEarthLauncher, CreateObj spawns the floor effect, and the other branch spawns cloneFx from fxName. Both wrap the Spawner.Spawn result in "as GameObject". The results are stored in GameObject variables and then used as GameObjects. The variables are floorEffect, used with GetComponent<ImpactEarth>, and cloneFx. Spawn probably already returns GameObject, so the casts convert nothing, and an "as" cast would only matter if the type were broader. Because the values keep the same type, behaviour stays the same. This includes the later null handling and the parenting of cloneFx.

Before dropping the casts, I need to check Spawner.Spawn's return type for both overloads, the prefab one and the string-name one. If either returns Object, removing the cast would not compile. I'm applying the same cleanup to the related launchers and bullets, to GenericHelper.FindChildByName call sites, and to NGUITools.AddChild, so the codebase stays consistent. There's no new behaviour to test. A compile plus a quick check that the impact-earth effect still spawns and is configured is enough.